In the tray client's software grid, clicking the License, Install or Remove cells now triggers the wrong action, or none at all, because a new column has been placed ahead of them. Each of these cells needs to trigger its own action again.

The cell-click handler switches on e.ColumnIndex using hard-coded positions: 5 for the license column, which opens ViewLicenseFileForm when selectedSoftware.LicenseList has entries, 7 for install, which calls DownloadAndInstall, and 8 for remove, which starts msiexec. A new column is being inserted before these in the grid, which shifts each of them one position right. The old numbers now point at the wrong cells, so the cases move to 6, 8 and 9. I keep the index-based switch rather than switching to column-name lookups. That keeps the change small and matches the existing pattern, even though it stays fragile if columns move again. The comments naming each column remain to guide the next person.

I still need to check the grid definition elsewhere to confirm the new column sits before the license column and that nothing else reads cells by these indexes. The gap left at index 7 should probably be an unrelated, non-actionable column. A test should click each action column and confirm the matching action fires: the license form only when licenses exist, install calling DownloadAndInstall, and remove starting the uninstaller. It should also confirm that clicking the new column does nothing.